The private dictionary field in ElementIfcGuidMap is spelled `elementIfGuidMap`, which drops the "c" from "Ifc". The class name, the constructor, and the lookup parameters all use "Ifc", so this one field stands out as a typo and reads as if it meant something else. I want the field spelled consistently with the rest of the class, so the code is easier to read and search. Public behaviour must not change.

ElementIfcGuidMap holds a Document and a private Dictionary<string, ElementId>. Both constructors fill the dictionary by iterating ElementIter.ElementInstances, one of them filtered by a BuiltInCategory. Each element is keyed by IfcGuid.IfcGUID(element) and maps to element.Id. GetElementId and GetElement call TryGetValue on the dictionary. GetElement then resolves the id through document.GetElement. The field's name, elementIfGuidMap, is simply misspelled: everything around it says "Ifc". Someone searching for "IfcGuid" misses the backing field, and "If" reads like a conditional.

The fix is a pure rename to elementIfcGuidMap at every place it appears: the declaration, the assignment and Add call in each constructor, and the TryGetValue call in each lookup method. The field is private, so no other file can reference it. A rename therefore cannot break callers or serialization, as long as nothing reaches the field by reflection under its old name. That seems unlikely, but a quick search of the project for the old spelling is cheap and worth doing. I'm deliberately not touching the behaviour around it. For example, Add throws if two elements produce the same GUID, and the fall-through return of the lookup methods when the key is missing is not in question here. Changing either belongs in its own task.

There is no new logic to test. Building the project confirms every reference was updated, since a missed one fails to compile. Any existing tests that build the map from a document and look elements up by IFC GUID should pass unchanged.